The request serializer calls `ToString(CultureInfo.InvariantCulture)` on values that are already plain strings before writing them. This affects the network info fields (mobile interface description and name, mobile operator, Wi‑Fi name) and the email fields (service name, subject, body). The call does nothing, but it suggests culture-sensitive formatting that isn't happening, which misleads readers and clutters the code. The text values should be written as they are, and the serialized bytes must stay exactly the same for every request.

Right now, each optional text field in the network info and email sections goes through an `IsNotNullOrEmpty` check. If it passes, the value is written with `AddStringWithEnd` under its tag, but only after calling `ToString(CultureInfo.InvariantCulture)` on it. For a `string`, that overload just returns the same instance, because a string has no culture-dependent formatting. The call adds nothing. Worse, it hints that something locale-related happens to operator names, Wi‑Fi names, subjects and bodies, and someone reading the code could waste time wondering about that. The fix is to pass the value straight to `AddStringWithEnd`.

The one thing I need to confirm first is that every one of these properties really is a `string`. That is probably true: they use `IsNotNullOrEmpty` and are fed into a method that takes text. If any of them turns out to be a custom type with its own `ToString(IFormatProvider)`, dropping the call would change which `AddStringWithEnd` overload is chosen, or break the build. So I'll check the property types on the network info and email send models before touching anything. Null handling does not change, because the existing guard already skips null and empty values before any member is accessed.

I'll leave the numeric and enum handling nearby alone, for example the `(int)` cast on `MobileSubType` compared against 0. Invariant-culture formatting can matter for numbers, so those aren't part of this cleanup. The address and attachment lists that go through `SerializeJson` also stay as they are. Once the string calls are gone, I should check whether `System.Globalization` is still used elsewhere in the file. If nothing else uses it, the using directive can go too. I'd rather check that than assume it either way.

A test should pin down that the serialized output is byte-for-byte the same as before for requests that fill in all seven fields. The test values should include non-ASCII text, such as accented or non-Latin operator names and email subjects, to show that nothing locale-sensitive was happening. It should also run with a non-invariant current culture, such as Turkish, to rule out any dependence on thread culture. Separate cases should confirm that null and empty values still leave their tags out entirely.